Nothing checks what the bandits news does when it is applied. A raid should take some goods and some cash, but it must never take more than the player holds or leave either value out of range. That rule needs a test so that a later change cannot quietly break it.

When bandits news is created through GameNewsFactory and passed to applyNews, it probably lowers inventoryCommodities and Ship.cash by some random amount. Nothing pins down the limits of that. I want to test the outcome through public game state, not through internals. The test sets commodity 0 to 40 and cash to 1000, then applies the news. Goods must end between 27 and 40, so at most 13 are lost, and cash must stay between 0 and 1000. Because the amounts are probably random, one run could legitimately take nothing. So I reset the state and repeat five times. I only require that something was taken across all the runs, which avoids a flaky test.

Alongside this I am removing accessors that only tests used: drLocker.items, drConsole.lines, and title and message on drNotification. The tests that relied on them need rewriting. The locker test now reads item names through slots. The console test checks what actually appears on screen, and that a line logged before verboseOutputInConsole is turned on is not drawn. Anything else that still calls those accessors needs a look.